The "Remonter dossier" button in dossier management checks the user's rights, and whether rights management is on, under the general-accounting application identifier. The rest of the accounting rights code is moving to the Tortalia application identifier: the rights screens, the cache invalidation and the functionality lookups. Once that happens, this check would consult a different application's rights and settings from the ones users and admins now maintain. The button's visibility should follow the rights configured under the same application as everything else.

Right now the dossier-management code builds a Droit for RemonterDossier with ApplicationId set to Application.ComptaGenerale. When VisibilityRemonterDossier is still Visible, it calls GestionDesDroitsActivee with ComptaGenerale as well, then asks IParametresDroitsService whether the current collaborator is linked to that right. Elsewhere, the rights screens set ApplicationId to Tortalia, invalidate the rights cache for Tortalia, and read functionality lists for Tortalia instead of CptGeneral, GI or COPROFI. If this file stays on ComptaGenerale, it checks whether rights management is active for an application that no longer holds the saved rights. The button could then show or hide against settings no admin edits.

The fix is to switch both places to Application.Tortalia together: the Droit's ApplicationId and the argument to GestionDesDroitsActivee. If only one changed, the activation check and the right lookup would disagree. I keep FonctionnaliteCode and ModuleApplicatifCode as they are, since only the application identity moves. I also leave alone the existing gate that skips the check when the button is already hidden. Any other references to ComptaGenerale in this file, or in files not listed here, probably need a look in the same pass.

A test should cover the case where rights management is active for Tortalia and the collaborator is linked to RemonterDossier under Tortalia: the button stays visible. It should check that a collaborator without that link does not get a visible button. It should also confirm that the visibility no longer depends on any configuration held under ComptaGenerale.